In PBulletAdd, the local that holds how many bullets to fire is named iジョイ ("joy", as in joystick), which misleads anyone reading the firing loop. It should be renamed to say it is a shot count, with firing behaviour left exactly as it is.

PBulletAdd checks whether the player has enough energy for the chosen bullet type. It then sets iジョイ to 2 for IＰ弾＿レーザー and to 1 for every other type, and loops that many times to place the bullets. The nearby comment already explains that a laser fires two bullets at ±IＰＴＨサイズ. The name iジョイ suggests joystick input, not a count, so a reader has to work out what it means. I am renaming it i発射数, which keeps the Hungarian-style i prefix used across the codebase. The same style is being applied elsewhere, for example 初期化フラグ becoming b初期化フラグ.

The variable appears only in its declaration, the two assignments and the loop bound, so all four must change together. Nothing outside the method can see it. Behaviour does not change: the laser still yields two iterations and the other types one. Any test only needs to confirm those counts stay the same.